When several adjacent entries are selected in the datapoints, wires or interfaces lists and I press move up or move down, the selection gets scrambled. With the top entry and the one below it both selected, moving up swaps them with each other instead of leaving the block where it is. Selected neighbours should never trade places with each other: a selected group should keep its internal order. It should shift as a unit where there is room, and stay put when it already sits against the edge. The same behaviour is needed in all three lists.

Each move handler loops over `selectedItems`, looks up the item's current index with `IndexOf`, and swaps it with the neighbour above or below. The only guard is the list boundary: `newIndex > 0` for moving up, and `newIndex < Count - 1` for moving down. The neighbour's identity is never checked. So if that neighbour is itself selected, the two selected entries simply exchange positions. With entries 0 and 1 selected, moving up leaves entry 0 alone because of the boundary check, then swaps entry 1 with entry 0, and the pair comes out reversed. The same pattern appears six times, once per direction for `shareDatapoints`, `shareWires` and `shareInterfaces`, each going through its own swap helper.

The fix I want is to extend each guard so that no swap happens when the target neighbour is also in `selectedItems`. A selected item then only ever swaps with an unselected one, so two selected entries can never swap with each other. For a block pinned at the edge, this turns the pinning into a no-op, which is what users expect. I prefer this to rebuilding the list by extracting and reinserting the selection, because it keeps the existing swap helpers and whatever they do for the UI. The change stays a condition tweak in six places.

There is an edge case I still need to check. The result for a contiguous block that has room to move depends on the order in which `selectedItems` is visited. When moving up, visiting top-first lets the leading item move before the others reach their now-unselected neighbour. When moving down, visiting top-first would block the upper item on its selected neighbour and then move only the lower one, splitting the block. I need to confirm how `selectedItems` is ordered for the down direction, and sort or reverse it if needed. Also, `Contains` on each step is linear, but these lists are probably small.

Tests should cover each list in both directions. A block at index 0 moved up should stay unchanged. A block at the last index moved down should stay unchanged. A block in the middle should shift by one while keeping its internal order. Non-adjacent selections should each move independently.